While the game is solving, the wave generator agent can edit the wave list in two ways that break the run. If it changes the only wave flagged as the last in its stage so that no wave is flagged, the next stage start reads past the end of the list and the next round never plays. If it asks to remove at the index one past the end, which is the slot for adding a wave, it fails instead of doing nothing. Both edits should be harmless, and training should continue.

WaveManager.StartWave walks forward from its index until it finds a wave with LastWaveInStage == 1. Its own summary says such a wave must exist, or the loop runs past the end of the list. The generator agent can write LastWaveInStage 0 over the only flagged wave, so nothing guarantees that any more. I will make StartWave also stop at the list's last wave. I will set the lastOne value passed to each scheduled enemy from that end decision instead of copying the stored flag, so the end-of-stage bookkeeping still fires. The other option is to stop the agent from clearing the flag. But that would limit what the agent can express, and the list would still fail on any other path that drops the flag. In the agent's remove branch (enemyCode 0), an index equal to WaveInfoList.Count is the add slot, so removing there should be a no-op, guarded by a bounds check.

The first test drives the game to "Solving" and disables WaveGeneratorAgentComponent so it does not act on its own. It then calls OnActionReceived directly to rewrite the last wave, and asserts that no wave is flagged. After that it runs until EpisodeCount goes up, steps a few more frames, and checks for no exceptions and that enemies spawn in the new round. The second test removes at index Count and asserts the list is unchanged. The actions helper needs one continuous slot instead of none, probably because the agent reads one.

The game-over path can also remove enemies mid-frame. Their Update should return early once m_CurrentHP is 0, so a second enemy reaching the goal the same frame does not hit the reset map. That needs m_CurrentHP to be protected for RangedFloorEnemy, and it needs its own combat test.